The V3 end-of-free-spins popup components need to show the free spins' mega win in a view context they pick, here the global one. The share-token ShowPopup overload of the mega win popup component has no way to take a view context. It should accept one as an option and pass it through, so callers can choose where the popup appears.

Today the ShowPopup overload that takes a ShareTokenProvider checks for a BigWin share token and then calls the inner ShowPopup with winType, winAmount and the combined canShare flag. It has no view context parameter, so the popup always appears wherever the inner overload puts it by default. The new V3 EndFreespinPopupComponent calls MegaWinComponent.ShowPopup(winType, amount, false, viewContext) with GlobalViewContext, after it has set the game view context for its own popup. For that call to work, some ShowPopup overload has to take a trailing IViewContext. The inner overload probably already takes one, or gains one elsewhere.

I am adding IViewContext viewContext = null at the end of the parameter list and passing it straight through. A default of null keeps every existing caller compiling and working the same way, which is better than adding yet another overload. One thing to check: with four arguments (WinType, double, bool, IViewContext), the call must still resolve to the intended overload and not be ambiguous with this one. A test should confirm two things: the given context reaches the inner call, and passing null behaves as it does today.